In the hero management view, the speed-up-cure cost box uses the player's currently active hero instead of the hero the view is showing. When they differ, the price, the countdown and the confirm act on the wrong hero. The box should follow the displayed hero.

Right now both AddHpMsgBoxRefreshFunc and OnAddHeroHpConfirm take Level.Instance.PlayerRole.CurActiveHero. The refresh function checks CanSpeedUpCured on that hero and recomputes the price from its GetRestCureTime, or closes the box when speeding up is no longer possible. The confirm handler repeats the same check on that hero. The view already keeps the shown hero in _selHero. So when a player opens the box for a hero that isn't the active one, the cost follows the wrong hero's cure time, and the box may close or stay open for the wrong reason. The confirm then pays for the other hero.

The fix is to read _selHero in both places and update the summary comment. Both methods have to change together. If only one did, the displayed price and the charged action would disagree. The existing null check still covers the case where no hero is selected. A test should open the box for a wounded, non-active hero while the active hero is healthy. It should check that the price tracks the selected hero's rest time and that confirming speeds up that hero only.